The view model for an activity's bad-weather detail carries only its base entity. It cannot give the breaks, the worst weather or the delays of the voyage activity, which the activity's details popup shows. Screens bound to it therefore cannot show these next to the activity. It should expose them as bindable data so the UI can show them.

Today VoyageActivityBadWeatherDetailViewModel has only a parameterless constructor. It wraps a fresh VoyageActivityBadWeatherDetail via base(..., null, false) and has no properties of its own. The view therefore has nothing to bind for the breaks-and-bad-weather summary or the delay list. I plan to add two properties with change notification through Set, which matches the pattern this view model family uses. One is BreaksAndBadWeatherDetail, typed as the existing BreaksAndBadWeatherDetailViewModel, so the popup's presentation is reused and not duplicated. The other is Delays, a List of VoyageActivityDelayViewModel, which needs System.Collections.Generic.

A plain List is enough because the whole list is assigned at once. Item-level change notification isn't needed, and I'd rather not guess at an observable collection type. Both properties start as null, so bindings and any consumers have to tolerate that. Whoever loads the activity still has to fill these, and that code probably needs a look. A test should check that setting each property raises PropertyChanged with the right name, and that the getters return the values that were set.